The cell-width calculation for the premium grid uses a local variable named as if it holds density-independent pixels, but it actually holds a pixel value. This misleads readers about the units being subtracted from screen width. The name should reflect pixels so the arithmetic is clearly unit-consistent.

The method computes the width of each grid cell. It takes screenWidth, subtracts the margins plus the horizontal padding of _premiumRecyclerView, subtracts the spacing between cells, and divides the result by _gridSpanCount. The spacing comes from DisplayHelpers.ConvertDpToPixelsByXdpi applied to _gridCellSpacing, so the value is already in pixels. Yet the local is called cellSpacingDp, which reads as if dp were being subtracted from a pixel width. The arithmetic is correct; only the name points the wrong way.

I am renaming the local to cellSpacingPixels and leaving the formula alone, so the result stays the same. A broader cleanup of other unit names in the codebase might be worth doing, but that needs its own look. The variable is local to this method, so no other code refers to it. No new test is needed, though an existing test on the cell-width result should still pass without changes.